In the handler that runs when a box-type combo box changes, the box position taken from the control's Tag sits in a local called `num`. The same value indexes two parallel combo arrays and the type data, and it is passed to the warning, torbevel, group and filter routines. With a name that vague, the handler is hard to read and easy to get wrong when editing. Give that local a name that says it is a box index. Behaviour must not change at all, including the order of the calls and the early returns.

The cbBox_SelectedIndexChanged handler reads the sender's Tag as an int and keeps it in a local named `num`. If the value is at or above `_nBoxNum`, the handler clears both combo boxes at that slot, cbBoxArrA and cbBoxArr. Otherwise it stores the value in `_boxN` and uses it to look up the selected type. It also mirrors one combo into the other, writes `_dataTM`, and passes the value to WarningVTX, CheckTorbevelMode, CBBoxChanged, CheckGroups and FiltersInitInd. It also tests whether the value equals 0. In every one of these places the value means "which box", but `num` tells a reader nothing about that.

The cost is readability. The handler also declares `selectedIndex` and `selectedItem`, so a bare `num` next to them invites confusion between a box position and a list position. That matters in the line that does `lbBoxA.Items[selectedIndex] = lbBox.Items[selectedIndex]`, which indexes by list position rather than by box. I'll call the local `boxIdx`. That name matches how the handler uses it, as an index into the per-box arrays, and it sits well beside the existing `_boxN` field without copying that field's name. I thought about assigning straight to `_boxN` and dropping the local. But the `_nBoxNum` bounds check runs before `_boxN` is assigned, and the out-of-range branch must not touch `_boxN`. Folding the two together would change state, so a separate local stays.

This is a rename only. The declaration becomes `int boxIdx;`, and every read, index and argument use moves to the new name. That covers the bounds comparison, the `_boxN` assignment, the array subscripts on cbBoxArr, cbBoxArrA and `_dataTM`, the `== 0` checks, and the calls to the helper methods. Nothing else in the method changes. The `_bSetAll` guard, the early return when both combos already have the same SelectedIndex, the GSoE and torbevel conditions, and the fixed order CheckGroups, FRcheck, BoxesInit, CalcBoxes, CheckSubs, Refresh, FiltersInitInd all stay as they are. The existing comments about mirroring and re-entrancy still hold without edits.

I need to watch for a few things. Every occurrence has to move, including those in the middle part of the method between the branches, where the type is read from cbBoxArrA and written to `_dataTM`. Any occurrence I miss either fails to compile, which is harmless, or picks up a different `num` from an outer scope, which would be a real bug. The handler sits inside a class method with no field called `num` that I know of, but I should search to be sure nothing else in the class has that name. The new name must also not clash with another local or field called `boxIdx`.

No other file needs to change. The local is private to this method, and the callees take it as a parameter under their own names. The designer wiring hooks the handler by method name, which stays the same.

Tests, where they exist for this form, should show that the behaviour is identical. Changing a combo at an index at or above `_nBoxNum` should reset both combos at that index to -1. Changing box 0 should still update lbBox from `_dataTM[0]`. Changing a valid box should mirror the selection into cbBoxArrA without recursing, and should call CheckGroups and FiltersInitInd with that same box index. If there are no automated UI tests, a manual pass over the first box and a later box, in both GSoE and non-GSoE clusters, is enough, and a clean build confirms the rename is complete.